The doll physics code has misspelled public members: the bone's owning part is called "Orner" and the damping coefficient is called "DumperRate". These names read as nonsense, make the code harder to search and understand, and leak into anything that sets or reads them. They should be spelled correctly ("Owner", "DamperRate") without changing how the ragdoll behaves.

The physics info class holds a reference to the part that owns it, and a damping coefficient next to SpringRate. Both have typo names, Orner and DumperRate. Orner is read in several places. When there is no Parent, the position lookup falls back to Orner.Position. The gravity tilt subtracts Orner.RagDollGravDir plus 90 and multiplies by the negative of Orner.Root.Frip. The part's setup assigns Orner = this before update runs. I will rename the field to Owner and update every reference, and rename DumperRate to DamperRate. This is part of a wider cleanup of misspellings across the project. I will do a plain rename rather than keep the old names as aliases. Both are plain public fields, so an alias would only keep the typo alive.

The names are public, so any other code or serialized data that uses Orner or DumperRate needs a look. If Unity serializes these fields on a component, a renamed field would lose its stored value unless a FormerlySerializedAs attribute is kept. I need to check whether this class is ever serialized. Frip is also probably a typo for Flip, but it is on a different type, so I leave it for now. A test should confirm that ragdoll angles and positions come out the same before and after the rename, including the flipped case and the parent-less fallback to the owner's position.